Two IAP event handler callbacks in the IAPEventHandler class have misspelled or meaningless parameter names. onMarketPurchase takes `extraa`, and onItemPurchased takes `kk`. These names make the handlers harder to read and don't match what the values are. Give them clear names while keeping behaviour the same.

In IAPEventHandler, onMarketPurchase takes a PurchasableVirtualItem, a payload string and a Dictionary<string, string> named `extraa`. The body only uses pvi.ItemId: it calls IAPController.OnPurchaseDone and then IAPController.StopIAP. onItemPurchased takes the item plus a string named `kk` and only sets InfoUI._IAPMsg. Neither name says what the argument holds. I'll rename them to `extra` and `payload` so they match the payload/extra pair that onMarketPurchase already uses. This is part of a wider pass fixing typo'd identifiers elsewhere, such as frontWheelsTorquq, the leaderboard WWW variables and the police audio source field.

The renames are purely local. The parameter types and order stay the same, so the delegate signatures these handlers are probably subscribed with still match. C# callers don't use named arguments here, as far as I know, though that is worth a quick search. Neither body reads the renamed parameter, so there is no body edit to make. No behavioural test is needed; the check is simply that the project still compiles and the purchase flow still logs as before.